The SWMM input builder code that exports outfalls and their tidal time/elevation curves no longer compiles against the current shared domain, alternative and unit enumerations. Several members it refers to, such as the link element type, the topology alternatives, the hours unit, the metre and foot units and the SI unit system, now go by different names. It also imports SwmmDataHelper as if it were a namespace. I want this code building again with exactly the same export behaviour: the same link topology and activity reads, tidal curves in hours, and elevations in metres or feet depending on the file's unit system.

Right now this builder loads link topology in bulk with two entries, HMITopologyStartNodeID and HMITopologyStopNodeID. It keys them on DomainElementType.Link and AlternativeType.Topology and gets a reader chunk into _LinkDataChunk. After a reset, it adds HMIActiveTopologyIsActive under AlternativeType.ActiveTopology. Later it maps the cyclic time/elevation curve into a TIDAL curve using UnitIndex.Time_Hours for time and ElevationUnit for elevation. ElevationUnit returns Height_Meters when the file's UnitSystem equals UnitSystemIndex.SI and Height_Feet otherwise. The enum members these calls use have been renamed in the shared libraries, so none of these references resolve any more.

The fix is to rename each reference to match the current members, and to do nothing else. Link becomes BaseLinkElementManager. Topology becomes HMIDataSetTopologyAlternative, and ActiveTopology becomes HMIActiveTopologyAlternative. Time_Hours becomes Hours, Height_Meters and Height_Feet become Meters and Feet, and SI becomes Si. I could add aliases or a small mapping layer in this file, but that would only hide the drift. The sibling builders are moving to the same names, for example BaseLinkElementManager with PhysicalAlternative and HMIActiveTopologyAlternative for links. Following them keeps all the builders reading alike.

The import line also needs correcting. SwmmDataHelper is a type, not a namespace: the code calls SwmmDataHelper.Instance, and the siblings use SwmmDataHelper.DataManager. A plain using directive for it is invalid. A using static directive brings its nested and static members into scope, which is probably how DataManager and related names resolve unqualified here, and another builder already imports it that way. The fully qualified SwmmDataHelper.Instance call keeps working either way.

I have to be careful that each rename keeps its meaning. The active-topology entry is still Bulk and still targets links. The time axis must stay in hours, because a different time unit would silently rescale every tidal curve. The ElevationUnit branch must still choose metres only for SI files and feet otherwise. Other files in the project probably use the old names too, and I'll compile the whole solution to find them instead of assuming. For tests, I want an SI model and a US-units model each exporting an outfall with a tidal curve. The test should check that the times come out in hours, that the elevations are in the matching unit, and that the link topology and activity lookups still return the start node, stop node and active flag for the links attached to an outfall.